Several career features are broken or missing. Saving over a slot that another career uses asks for confirmation, but confirming leaves the confirmation box open. The save screen offers every slot to every player, while the server decides how many slots an account gets; a guest should see four, and logging in with Facebook should raise that to eight. Manager, team and player of the month are never sent at the start of a month, and the golden boot and glove are never given at season end. All of this should work and be covered by tests.

Today `SaveLoadScreen.drawSaveSlots` turns on every row from 0 up to `Constants.SAVE_GAME_NUM_SLOTS`, whatever the account is entitled to. When a used slot that is not the current one is picked, it calls `ShowConfirmModal` with the save action itself as the callback, so nothing closes the confirmation. In `Game`, the month-start branch cleans the inbox and never computes any monthly awards. Nothing checks the season's end date to hand out golden awards. `managerOfTheMonth` builds one `Manager` before looping over divisions, so every division probably ends up holding the same object.

For the slots, I want the count the server stores in `PREFS_SERVER_SAVE_SLOTS`, falling back to every slot when it is missing or cannot be parsed. I can't just drop the rows past that count. A career saved in a higher slot before the account lost access still has to be loadable. So a row shows when it is inside the allowance, or when the screen is in load mode and the slot is used. For the confirmation, I wrap the action so it closes the modal first. That is simpler than making every caller of `ShowConfirmModal` close it.

For the awards, I call `managerOfTheMonth`, `TeamOfTheMonth` and `BestPlayerOfTheMonth` in the month-start branch. They only run when the date is after `startDateForAwards` and not past `endDate`. `calculateGoldenAwards` runs on the day after `endDate`. Several smaller things come with this. `Manager m` moves inside the division loop. Team of the month looks up the player's league through `Helpers.GetLeagueFromSeason` instead of indexing `g_season.Leagues` by division. The four per-position sorts become one loop. Best player skips leagues outside the managed club's association, because the results are keyed by division number and two associations would collide.

In the existing save/load test, I save to Slot3 and then save over Slot0, which is used and no longer current. That brings up the confirmation. I click ConfirmBtn and assert the ConfirmModal is no longer active. A new test opens the save screen, counts the active slot rows and closes every modal, and expects four. It then exits to the splash screen and dismisses the username modal if it appears. It logs in through FBButton and checks that the connect panel hides and that `preffacebookid` is no longer "0". After continuing the game, it expects eight. The four-then-eight expectation probably depends on what the test server returns, and I still need to check that.

For the monthly awards, the test plays until my club has played a league fixture. It takes the later of today and the start date plus 28 days, and picks the first day of the month after that. It plays one hour into that day. Messages dated that day must include the manager, team and player of the month types. `g_ManagersOfTheMonth` for the previous month must hold managers for exactly divisions 0 and 1, and each manager's club must sit in that manager's division. That catches the shared-object bug, because with one shared object the same division would show up twice.

At the end of the existing promotion test, I read the `Params[0]` dictionary from the last golden boot and golden glove messages. Boot winners must not be empty, and each must have scored and be an outfield player, meaning the lowest position bit is clear. Each glove winner must have a clean sheet and be a goalkeeper. I don't require glove winners to exist, because a season might probably end with no qualifying goalkeeper.